In the interactive viewer, the output colour mode read from the OutputImgColorMode setting is mapped wrongly. A stored value of 3 should mean bitonal, but today 1 is treated as bitonal and 3 falls through to colour. Output images therefore come out in the wrong mode.

Right now the code reads OutputImgColorMode into AutoBrightness. A value of 1 maps to eBitonal, 2 maps to eGrayscale, and anything else maps to eColor. The result is then copied into m_OutputColorMode_Saved. The settings value for bitonal is 3, not 1, so a bitonal selection shows up as colour. A stored 1 is probably meant to be colour, and today it wrongly gives bitonal. The fix is to compare against 3 in the ternary and to update the comment above it. Grayscale at 2 and the colour fallback stay as they are. Reusing AutoBrightness as the temporary is odd, but I leave that alone.

A test should pin the whole table: 3 gives bitonal, 2 gives grayscale, and 1, 0 and other values give colour. It should also check that m_OutputColorMode_Saved matches. The blank-page section now gets its Tag set, which makes it count as available in TabAvailable. Anything else that writes or reads this setting, such as a combo index, still needs a look for the same 1-versus-3 assumption.